The session's location and unique-id helpers are missing two simple lookups. One resolves a location string straight to its model object without passing any locate options. The other fetches a classification item directly by its unique id. Callers should get null when nothing matches rather than an exception.

The class already has an overload of GetLocationableObject that takes a location and Enums.LocateOptions. It also has a bool-returning lookup that calls GetClassificationItemByUniqueId and reports whether the out object is non-null. That call has to resolve to something the class exposes. I am adding a public GetClassificationItemByUniqueId that forwards to _registry.PropertiesModelRegistry.StandardReferencesPackageRegistry, which gives the same lookup as ISessionObjects.GetByUniqueId. A missing id yields null, and the existing try-style method keeps working through it.

For locations, I am adding a single-argument GetLocationableObject that passes LocateOptions.None and casts the result with "as IModelObject". A location that resolves to nothing, or to something that is not an IModelObject, then comes back as null instead of throwing, and callers no longer build options they don't need. Tests should cover three cases: an unknown unique id returns null, a known id returns the same object the try-method reports, and an unresolvable location returns null.